The sample case that is built in code only fills in basic pipe results and source conditions. It defines no components, its sources carry no molecular weight or composition, the pipes have no detailed results along their length, and the calculation leaves no messages. As a result the composition, profile and message views stay empty when the sample is opened, so it cannot be used to try out or demonstrate those parts of the program. The sample should carry a plausible component list, source compositions, per-pipe profiles with phase data, and the messages a real calculation would produce.

Today the sample builder sets the documentation fields, adds a "Fire" scenario and creates sources through AddSource. Each source gets temperatures, an allowable pressure and an internal diameter. The fake calculation then loops over the pipes. For each one it fills Result with mass and molar flow, end-point densities, velocities, Mach numbers and a noise figure. It copies a few values onto the drum and clears the dirty flag with ScenManager.SetDirtyStatus(False). Nothing fills the case's component list, the sources' MolWt or MoleFractions, the pipes' DetailedResObj, or c.Messages. Any view built on those sees an empty case.

The fix stays inside the existing flow instead of adding a separate pass. First I give the case three components: Methane at 16.04, Ethane at 30.07 and Water at 18.02. In AddSource I set MolWt from the module's MolWt, which the molar-flow calculation already uses, and copy each entry of m_Fractions into MoleFractions. The component names have to match the keys in m_Fractions, or the composition views will show mismatches. I still need to confirm that m_Fractions is declared with exactly those three keys.

For the profile I add a small private helper that builds one segment result at a given distance, pressure and temperature. Inside the pipe loop I call it five times, for k from 0 to 4. Distance and pressure are interpolated linearly from the inlet to the outlet, and temperature falls by 0.5 per step. So the first segment sits at distance 0 with pIn and the last at the pipe length with pOut. Interpolating keeps the profile consistent with the end values already written to Result, so I don't need a second, invented pressure-drop model. The helper sets a small hold-up and a wall temperature one degree below the fluid.

Each segment has three phase slots, which I fill as whole fluid, vapour and liquid. The vapour is 98 mol % and the liquid 2 %. The vapour uses the ideal-gas density already used for the end points, and the liquid density is 800. Mass flow splits 97 % to vapour and 3 % to liquid, so vapour plus liquid equals the total. Velocity is mass flow divided by density and area. The liquid is treated as pure water: its MolWt is 18.02 and its fractions are 1 for "Water" and 0 for everything else. The fluid and vapour phases reuse the source composition. I need to check that the segment result really does create three PhaseState entries in that order, and that writing a key into MoleFractions is allowed for keys that are not there yet.

For messages, I add a LimitViolation for a pipe whenever ProbMachNo(1) is set, so its text says the outlet Mach number is above 0.5, matching the existing threshold. I also add one Information message once the scenario has been calculated. If the calculation can run more than once on the same case, messages will pile up. I should check whether something clears c.Messages before a run; otherwise the sample should clear it itself.

A test should check several things. The case has three components. Every source's MolWt equals the module value and its fractions match m_Fractions. Every pipe has five segments, with the first at distance 0 and pIn and the last at the pipe length and pOut. Phase fractions add up to one, and vapour plus liquid mass flow equals the total. Finally, there is one LimitViolation per pipe whose outlet Mach flag is set, plus exactly one Information message.